When the service raises a question, the dialog shown to the user offers only an OK button, so they cannot decline. Users need a real yes/no choice. Continuing should happen only when they explicitly agree, and refusing or dismissing the box should stop the operation.

Service_Soru handles a QuestionEvent by showing a ZMessageBox with the event's Mesaj and a question icon. It uses CYButtons.OK and sets e.Devam to true when the result is DialogResult.OK. With only OK on offer, the answer is effectively always "continue". Devam ends up false only if the box closes some way other than OK, which is what the existing summary comment admits. A question that cannot be answered "no" defeats the purpose of the event.

I switch the buttons to CYButtons.YesNo and test for DialogResult.Yes. No, and any other close path such as Escape or the window close button if ZMessageBox allows them, all fall to the else branch and give Devam = false. That conservative default is what I want. I also rewrite the summary comment to match.

I should probably check that ZMessageBox actually maps YesNo to DialogResult.Yes and No. A test should pin that Yes gives Devam true, and No or dismissal gives false.